The generated interop wrappers for the visual-scripting instructions, including InstructionQuestsTaskFail, no longer line up with the IL2CPP binding they call. Every call to il2cpp_runtime_invoke passes its exception slot by ref, but the binding expects that slot as an out parameter. The project therefore fails to build. The wrappers in this file and the sibling instruction classes should compile against the current binding again. The Title getter, Run and the constructor must behave exactly as before, and native exceptions must still be rethrown as managed ones.

In InstructionQuestsTaskFail, each of the three native calls follows the same pattern. The Title getter and Run resolve their target through il2cpp_object_get_virtual_method, so a native override is the one that runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each call hands il2cpp_runtime_invoke the instance pointer and an argument pointer. That pointer is null for Title and the constructor, and for Run it is a one-slot stackalloc holding the args pointer. Each call also passes a local IntPtr (ret11 or ret) by ref so the native side can report an exception, and Il2CppException.RaiseExceptionIfNecessary checks that local immediately afterwards.

The problem is only in how that last argument is passed. As I understand the binding, il2cpp_runtime_invoke declares its exception parameter as out. The value is written by the callee and never read on the way in. A ref argument at an out parameter is a compile error, so every generated wrapper that uses this pattern breaks. The sibling classes break the same way, for example InstructionGameObjectName, InstructionGameObjectRemoveComponent and the class under BrareLor.Runtime.VisualScripting.

I will switch each call site from ref to out and leave everything else alone. I could add a ref overload to the binding, or wrap the call in a helper that keeps the old shape. But that would change shared code to fit generated output, and out describes the actual data flow anyway: the native side fills the slot and the wrapper only reads it afterwards. I am also not rewriting the locals as inline out declarations. Keeping the existing declarations keeps the change mechanical and the same across many files.

On edge cases, the locals stay declared where they are now. In the constructor, ret is still initialized to default, and ret11 and ret in the accessor and Run keep whatever declarations they already have. With out, definite assignment is guaranteed by the callee, so a default initializer becomes redundant but does no harm. RaiseExceptionIfNecessary still runs before the returned pointer is used, so a failed call never reaches the conversion code. The null-pointer paths stay as they are: a null args is passed through as zero rather than rejected, and a zero Run result still becomes null rather than a wrapper. The virtual dispatch stays as it is too.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke. That includes the instruction classes already mentioned and probably many more generated files of the same form. A project-wide search for the ref-passed exception argument should find them all, and the build itself will flag anything missed. I also need to check any hand-written callers of il2cpp_runtime_invoke elsewhere in the project.

A test should first establish that the project compiles. Beyond that, it should pin down behaviour. Constructing InstructionQuestsTaskFail should succeed. Title should return the native string through the virtual path. Run should return null when the native side returns no task and a wrapped task otherwise. A native method that throws should surface as a managed exception from RaiseExceptionIfNecessary, which shows that the out slot is still read after the call.